MoveTo should take a child out of whichever list actually holds it and put it into the target list. Today it assumes the child sits in the list MoveTo is called on, so the wrong list can be changed and the element can end up listed twice.

Today MoveTo casts the entity to BaseElement and calls TrySetOwner with the target's Owner. It then calls InternalRemoveOwned, which clears ContainingDescriptor and calls InternalRemove on this list. Last, it hands the element to the target through IOwningList.AddMoved. That removal always acts on the list MoveTo was called on. If the element really lives in another list, that list keeps it while the target also gets it. If ownership change already detaches the element, the step may also duplicate work. So I drop InternalRemoveOwned and the explicit removal from this list, and I widen the summary to say the child leaves the list that held it. The element's own ContainingDescriptor says which list holds it, which is more reliable than this list.

I still need to check that the removal now really happens, probably in TrySetOwner or in AddOwned when the element is added to the target. If neither does it, the element stays in its old list. Tests should cover two cases. One is a move from the list that holds the element, which must behave as before. The other is MoveTo called on a different list. In both cases the element should appear only in the target, its ContainingDescriptor should be the target, and the source count should drop by one.